GetPercentCorrectNeeded returns a count difference instead of a percentage whenever a level has a positive QaMustBeCorrectCount, for any level. Callers expecting a percentage get wrong values. Level 3 with explicit counts should yield the correct percentage, and other levels should use their normal rules.

Today GetPercentCorrectNeeded checks QaMustBeCorrectCount before it checks the level. Any level with a positive QaMustBeCorrectCount returns QACount minus QaMustBeCorrectCount. That is a raw count of how many answers may be wrong, not a percentage. It also overrides the level-specific branches for levels 1 and up. The method's name and float return type say it should be a percentage, so this early branch is the bug. I narrow it to level 3 when both QACount and QaMustBeCorrectCount are positive, and return QaMustBeCorrectCount * 100F / QACount. The QACount guard avoids a divide by zero.

Other levels now fall through to their own branches, which I leave untouched. Callers of this method probably need a look, in case any came to rely on the old count value. Tests should pin level 3 with counts of 10 and 8 returning 80, level 3 with QACount of 0 not taking the count branch, and level 1 with a positive QaMustBeCorrectCount going through the level 1 branch.